Several test classes each carry their own private copies of the same two helpers: one pushes a sub event from the fake server and runs a few frames so it is delivered, and one executes a bound command by source name and path. The copies have drifted. Some run two frames and some three, and one fetches the command differently. I want one shared way to push a sub event and one shared way to run a bound command, available to every test class, so the suites behave the same and new tests stop copying boilerplate.

In this equipment test class, a private static Push takes the GameRun, the SubEventCode and the data dictionary. It calls run.Server.Push(ServerEvent.Sub(code, data)) and then run.RunFrames(3). A private static Do resolves a binding source through BindingManager.Instance.GetSource, gets the command at a path with BindingUtility.GetCommand, and executes it. Almost every test here uses them, and so do the small wrappers Needs and Silver, which just push a payload built from their arguments.

The same pair exists elsewhere with small differences. The character panel tests have a PushSub that runs only two frames and a Do identical to this one. The bag tests also run two frames in their PushSub, and their Do casts BindingUtility.GetValue to ICommand instead of calling GetCommand. Nothing justifies these differences. They are copy-paste drift, and they mean a test's timing depends on which file it lives in.

GameRun already owns this kind of plumbing. It has PushDb, which pushes a DbEvent on a table and runs the frames that deliver it, and it holds Server and RunFrames. So I'll put an instance method PushSub(code, data) on GameRun next to PushDb, pushing ServerEvent.Sub and running three frames. I'll also add a static Do(source, path) using GetCommand, since the command lookup needs no run instance, and existing calls like GameRun.Visible are already static on the same type. I could make these extension methods in a separate helper class instead, but GameRun is where tests already look for Server, RunFrames, LastSent and Get, and putting them there keeps them discoverable. For the frame count I pick three, the larger of the existing values. Running one extra frame should only give a pushed event more time to arrive, while two could be too few for a handler that needs another tick. For the command lookup I keep GetCommand rather than the ICommand cast, because it names the intent and probably reports a missing command more clearly than an invalid cast.

In this file the change is mechanical. The two private helpers go away, Push(run, …) becomes run.PushSub(…), and Do(…) becomes GameRun.Do(…). That includes the calls inside Needs, Silver and WeaponSlot. Gains, Props and Id stay as they are, because they are specific to these tests. The character and bag test classes lose their copies in the same way and call the shared methods.

The edge case to keep in mind is that the character and bag tests currently run two frames per push and will now run three. Any assertion there that depends on state after exactly two frames could behave differently. An example would be something expected to be half-updated, or a bubble message with a short lifetime. I should rerun those suites and look closely at anything timing-sensitive, such as the check that 冒泡消息 is visible. The switch from the ICommand cast to GetCommand in the bag tests should be equivalent for paths that resolve to a command, but that is worth confirming as well.

No new test is needed for the helpers themselves. The existing suites are the pin: they must still pass unchanged in what they assert. That includes sends like 神兵_升级 and 仙器升级 carrying the selected candidates, the 还不具备升级条件, 补天数量不足 and 银币不足 log messages, and the slot assignment checks on CandidateList. A failure there would point to a helper behaviour difference rather than a product bug.